The cardex report logic checks movement types that the enum does not really declare: StoreConversionP and StoreConversionPSh exist only as placeholder members that callers use. They should be dropped, with transfer rows zeroing their input or output on KhEnteghal and VEnteghal alone, so the enum carries only genuine movement types.

Right now the cardex loop treats a row as an outgoing transfer when Vo_kh equals KhEnteghal or StoreConversionP, and sets Input to 0. It treats a row as an incoming transfer when Vo_kh equals VEnteghal or StoreConversionPSh, and sets Output_ to 0. Those two store-conversion members sit in EnVo_Kh as placeholder names with no declared counterpart. FaktorKharid, FaktorForoosh and Freezed are the same kind of entry. The other condition disjuncts elsewhere are being removed along with them.

The plan is to delete the enum members and reduce each condition to its transfer type, rather than keep the members with guessed numeric values. Their ordinals are only implied by position, and a guessed ordinal could silently match some real Vo_kh value. The members are deleted from the enum, so any reference to them left in other code will probably stop compiling until it is cleaned up, and that still needs a look. A test should check that KhEnteghal rows get Input 0, VEnteghal rows get Output_ 0, and other types keep both values.